Running more than one scenario in the same session carries over leftovers from the previous run. The map path, loaded map data, connection details, controller type and model, and the list of edited parameters can all persist. The Configuration/status step can also be set up with the previous run's status type or operation instead of the one for the current branch. Each new scenario should start as cleanly as a fresh launch of the program, so one run cannot affect the next.

Today the wizard builds its page dictionary once, in the constructor. StartScenario only sets ActiveScenario and pushes history, so the same page instances are reused across runs. The page base also holds static shared state that nothing resets: _mapInstance's path, _mapData, _connectionDetails, MapType, Model, ActiveScenario, m_changedParametersList, and the editor-changed and map-saved flags. In the Configuration page, each branch calls UpdateSettings first and only afterwards assigns _type and _operation. In the convert branch, _operation is even set after Progress. If UpdateSettings or anything it triggers reads those fields, which is probably the case, it sees whatever the page last held.

Writing a reset method for every page would spread the cleanup thin and be easy to get wrong. Instead I will move page construction into a factory that keeps the single Configuration instance shared by both Configuration indexes. StartScenario will call it again, which means _pages can no longer be readonly. New page instances do not touch statics, so I still need an explicit method that clears the shared base state back to startup values. With fresh pages, _type and _operation start at their defaults. So each branch must assign them before UpdateSettings, not after. Whether the old pages hold mediator registrations or other references still needs a look. A test should run one scenario and then another. It should assert that the shared fields are empty and that the Configuration page's _type and _operation match the branch taken, for retrieve, send and convert.